The activity panel test class currently carries a test about the activity log: how a notice is filed under its night, how notification text is cleaned up, and which JSON lines read back. That test has nothing to do with the panel, so it is hard to find and muddles what the panel tests cover. The panel test also asserts the pinned "no plan yet" and "empty plan" notes. I want the log behaviour tested in its own test class, and the panel tests left to cover only what the panel renders.

ActivityPanelTests begins with NoticeIsFiledUnderItsNightAndOnlyLinesWithTimeAndTextReadBack. It checks NightFrontActivityLog.FileNameFor, NightFrontActivityText.FromNotification and NightFrontActivityLog.Parse. Parse must keep time, text, repeats and extra fields, and it must return null when time is missing, when text is blank, or when the input is not JSON. None of that involves the panel. The next test, PanelShowsThePlanTableAndFlatsQueuedAndDoneTonight, covers the plan table, the expand glyph and the flats summary. It also asserts NightFrontActivityPanel.PinnedNoteFor for the no-plan and empty-plan cases.

I am moving the log test unchanged into a new ActivityLogTests class in the same namespace, with a using for RenvaLix.NINA.Nightfront.Activity. I will keep it word for word rather than rewrite it, so the coverage of Parse's edge cases stays exactly as it is: the parsed timestamp's instant, the "source" extra field, missing time, whitespace-only text, and non-JSON input. I am also taking the two PinnedNoteFor assertions out of the panel test. That leaves the panel test about the rows, the glyph and the flats. If the pinned notes still need coverage, they probably belong in a focused test of their own. I still have to confirm whether one exists or whether that coverage is simply gone.

In the messenger test, the forwarded entry now uses the string literals "flats" and "warning" instead of NightFrontActivityKinds.Flats and NightFrontActivityLevels.Warning. That pins the wire values in the test itself rather than echoing whatever the constants currently hold. Finally, I need to check that the new file compiles on its own. It uses DateTime, DateTimeOffset and TimeSpan, so it needs System, presumably through implicit usings.